The layout constants for the structure serial number table, shared by DB600 and DB700, each carry a redundant (int) cast on an integer literal. This adds noise and may trigger analyzer warnings. Clean them up so the declarations read plainly, with no change in behaviour.

In the constants region there are five private const int fields: HorizontalLineAdjustValue, RowHeight, Header1Width, Header2Width and ValueWidth. Each is initialised as (int) applied to an integer literal, such as (int)16. The literal is already an int, so the cast does nothing. It just clutters the declaration and probably sets off a "redundant cast" hint in the IDE or in code analysis. The fix is to drop the cast and keep the literal. I keep the values 3, 16, 40, 190 and 340 and the Japanese trailing comments as they are.

I considered changing the types, for example to float for drawing math. I rejected that because it would change how these constants take part in arithmetic at their call sites. Removing the cast leaves the compiled constants identical. So no caller needs to change, and no new test is required beyond checking that the build and any existing layout output stay the same. Other files in the series may have the same pattern and are worth a look.